When an ExpandByScreenSize element has both a target size and a max size, the target is ignored and the element always grows to the full computed screen-based height. It should take the target, capped by that height. Looking up the root canvas should also not fail on a missing transform.

Today Align runs two independent checks. With targetSize above zero it sets the vertical size to targetSize.Min(mSize). Then, with maxSize above zero, it sets the size to mSize again. When both are set, the second call overwrites the first, so the target never counts. I am making the two cases exclusive. When both values are positive, the element gets the smaller of target and mSize. When only maxSize is set, it gets mSize as before. The target-only case no longer goes through the first branch, so I still need to check that a lone targetSize (the "Fixed" element at 500) still ends up at its target.

GetRootCanvase calls t.GetComponent straight away. It probably walks up parents, so reaching a null transform would throw. Returning null for a null t covers that case.

The test adds a "Capped" element with maxSize 800 and targetSize 900. At the screen centre the computed height is 1000, so it should come out at 900.